The legacy remoting endpoint for the agent service only handles pinging and file transfer. Clients that use it cannot log on with a user name and password, cannot log off, and cannot hand over a task definition as XML to be imported. The endpoint should offer these three operations, so that legacy clients and the new end-to-end console tests can drive logon, logoff and task import through it.

Right now the legacy endpoint overrides a few virtual methods of TaskMgrService and passes each one on to AgentController.Current. The base class is getting virtual LogOn, ImportTask and LogOff methods that return false, so without overrides every call on this endpoint would just fail. For LogOn I check the password with UserManager.CheckUserPassword, which I get through GetManager<UserManager>(). On success I record the session in a HashSet keyed by user name plus "|" plus client type. LogOff removes that key, so it returns false when that user and client type never logged on. Remoting calls can arrive on several threads at once, so I lock the set each time I touch it. The set lives on this endpoint instance, not in the user manager. That keeps the change local, but whether it holds across calls probably depends on how the object is published, and that still needs a look.

For ImportTask I load the string into an XmlDocument with PreserveWhitespace on, so any whitespace inside the task text is kept. I then hand it to TaskImporter.Current.ImportTaskDocument with TaskSourceType.Import, false as the last argument, and the stylesheets dictionary. Bad XML will throw from LoadXml rather than return false. Tests should pin down four cases: a wrong password returns false, logging off without a logon returns false, a matching logon and logoff pair returns true, and an imported task then appears in the task list.